Across the desktop view-model files, the using-directive blocks have piled up namespace imports that nothing in those files references any more. This adds noise, hides which namespaces a view model really depends on, and produces IDE warnings. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file imports several DRADETO namespaces that it probably no longer uses: Shared.Extensions, Shared.Helpers, Shared.Model.Template, Shared.Services.Interfaces, Desktop.Templates.Base, UI.Shared.Data, UI.Shared.Services.Interfaces and UI.Shared.Model.Extensions. The rest of the block stays as it is: Model, Model.Enums, Model.Service, Tools, ViewModels.Base, Views, Model.ToEdit, the Fenvanex and System imports, DependencyInjection and the static Enums import. The other view-model files have the same kind of leftovers, so I'm cleaning them in the same pass instead of touching one file at a time.

The main risk is extension methods. A namespace such as Shared.Extensions or UI.Shared.Model.Extensions can look unused even though an extension call depends on it. The static using of Enums needs similar care, because a nested type it brings in could share a name with one in Model.Enums. I'll rely on the compiler, not on the IDE's greying, to confirm each removal. No test targets this work directly. A clean build with no new errors, plus the existing test suite still passing, is enough to show that nothing changed.